In the "AcceptingRenewResept" branch, the list of current medications that gets passed to AcceptCreateOrRenewResept sits in a variable named `list1`. That name says nothing about what it holds, so the code is harder to read and maintain. Rename it to describe its contents, with no change in behaviour.

In the "AcceptingRenewResept" case, the code builds `list1` from two sources. First it takes the LocalLibItemInfo of every row whose local side is not empty and has a non-null LocalLibItemInfo. Then it appends the external item's LocalLibItemInfo for rows that are local-empty but not external-empty and whose external LocalLibItemInfo is non-null. If `list` is null, each part falls back to an empty List<LibItemInfo>. The comment above already calls the result "the current medications", so `currentMedications` is the obvious name. The plan is a pure rename of the declaration, the AddRange call and the argument passed to AcceptCreateOrRenewResept.

I am not touching the repeated null checks or the ToList calls, even though they could be tidied. That keeps the change limited to naming and easy to review, and it matches the other placeholder renames being made across the project, such as `foo` and `tmp`. No existing test should need changes. If there is a test for this branch, it should still see the same merged list, in the same order, whether `list` is null or not.